Payment handling in the customer form misbehaves. Opening an existing record does not show its stored payment rows correctly. A second payment in the same session reuses the ledger rows already saved for the first one. A full payment leaves the amount field out of step with the sum paid. Each payment should get its own rows, and the form should show correct values.

When an existing record loads, haeVanhatMaksuRivit runs after lueTiedotKenttiin and muutaVanhaksi. Anything the field-filling step needs from the old payment rows is therefore probably not loaded yet. Loading rows after the form is marked unchanged may also leave it looking modified. I move that call ahead of lueTiedotKenttiin so the fields are filled from complete data and muutaVanhaksi runs last.

In the save path, each payment ledger row gets kp.Id and goes through kprDAO.tallenna, but the same row objects stay in place. A later payment would then reuse, and probably update, rows already stored. After the loop I call luoMaksuKirjanpitoRivit to build fresh row objects, rather than clearing IDs by hand, since that routine already knows how to build them. For a full payment, Maksutapa is set to 1 and texts are blanked, but textMaksuSumma is never touched. I set it to tulevaMaksu formatted with "F2" so the field matches the sum paid.

Tests should cover two payments in one session producing separate ledger rows, a full payment showing the amount with two decimals, and a reopened record showing its old payment rows without appearing modified.